Collection memos and their ranges have no tables in the database. The memo editing code reads and writes memos and memo ranges, and a later migration adds Label and Note columns to the memo ranges table, but nothing ever creates these tables. A fresh database cannot hold memos, and that later migration has no table to alter. A migrated database should contain a memos table and a memo-ranges table. Rolling the migration back should drop both, leaving no leftover tables.

This migration's Up creates a series of tables, ending with PostParserTasks. Its Down walks KeyedTables plus a fixed list of table names and drops each one. CollectionMemos and CollectionMemoRanges appear in neither place. The memo service queries db.CollectionMemos and db.CollectionMemoRanges, and the AddCollectionMemoRangeMetadata migration calls AddColumn on CollectionMemoRanges. Both rely on tables that no migration creates.

I'll create both tables at the end of Up, in the same style as the existing tables: an autoincrement integer Id and a single primary key constraint. CollectionMemos gets a nullable CollectionId, a required Name, a nullable GlobalStartAt and a required UpdatedAt. CollectionMemoRanges gets a required MemoId, a required Start and a nullable End. I'll leave Label and Note out of the ranges table on purpose. The later migration adds them, and defining them here as well would make its AddColumn collide. I won't declare a foreign key from MemoId. The table constraints hold only the primary key, so the order of the two drops in Down doesn't matter. I'll append both names to the Down list so a rollback removes them along with the rest.

The DbContext sets and the model snapshot probably need to match this shape; that still needs a look. A test should migrate a fresh database to the latest version and check that both tables exist and that the ranges table ends up with Label and Note. It should also save and update a memo and a range through the service, and confirm that rolling this migration back leaves neither table behind.